Device models declare their SlaveId as bare integer literals, such as 318 for the PDU or 317 for its tri-phase meter. Sub-device construction passes the same raw numbers to DeviceFactory. These values must stay in sync by hand and their meaning is unclear, so a mismatch fails silently. Every device type id should be named in a single place.

Right now the PDU model returns 318 from SlaveId. When it builds its meters, it calls DeviceFactory.Build(317) and casts the result to PDUTriPhaseMeter. A comment there explains that 317 has to match PDUTriPhaseMeter's own SlaveId, because a device of any other type turns into null at the cast. That link exists only in a comment. The InSiteProM and Pm556 sub-device builders rely on the same kind of coincidence. I want one central set of named constants holding the family ids. The overrides and the factory calls will both refer to it, so the link becomes a shared symbol.

Adding a new enum would force a cast everywhere, since SlaveId is an int and Build takes an int. Named int constants avoid that. Each value has to equal the old literal exactly. I still need to check that DeviceFactory's registration uses the same constants and that other files are converted the same way. A test should build every family id and assert that the resulting device's SlaveId matches the id requested. For the PDU, that means id 318, and 317 must still produce a PDUTriPhaseMeter.